In the scenes the test host builds, the shop's gun holder is given a GunRotate component with no speed, so the displayed gun probably never turns. The guns' reload times are also shorter than intended: 2 s for the first gun, down to 1.2 s for the fifth. Tests that check gun display or time reloads therefore run against unrealistic conditions. Both should match the game's real settings.

The shop scene creates a "GunHolder" object and adds GunRotate to it, but never sets its speed. Whatever the field defaults to, it is probably not the turning speed the game uses, so the shop preview does not behave as it does in play. I will set speed to 30 when the component is added. That keeps the setup on one line, next to where the holder is built. I don't want a separate assignment later in the method. In the mission scene, each entry in gm._GunsPropertie gets _reloadTIme = 2f - .2f * i for i from 0 to 4. I will raise the base to 3.2f and keep the same 0.2 s step, so the first gun reloads in 3.2 s and the fifth in 2.4 s. Gun order and the spread between guns stay the same. The other properties stay as they are: bullet counts 5+i, 50 total bullets, scope 4+2i, stability 1, range 500.

Longer reloads affect every test that shoots twice or waits through a reload. Those tests need their waits checked against the new times, so a shot is not expected before the reload finishes. A reload test should pin down that the next shot is blocked for just under the chosen gun's reload time and allowed just after it. For the shop, a test could check that the holder's rotation changes between frames.